The test for a failed connection hunt with an unknown TLS error can stall or fail with nothing but a timeout. Its wait condition also queries the service's connecting-or-connected state. It should wait only for the disconnect and then check that state separately, so any failure says what went wrong.

Right now the test waits until the recorder has seen S_DISCONNECTED and also `Service.GetConnectingOrConnected()` returns false. That means a round trip to the service inside the wait predicate. If the predicate runs while a callback is being dispatched, which is probably how `Recorder.WaitFor` is driven, that synchronous call can block behind the callback. Even when it does not block, a state that never clears only shows up as a vague timeout. So I will make the wait depend on the recorded status alone and assert `GetConnectingOrConnected()` is false right afterwards. That keeps the same guarantee but reports the actual mismatch. Other channel-opening paths are also being made more robust.

One thing still needs a look: whether the service clears its connecting state before it sends S_DISCONNECTED. If it does not, the new assertion could race. The test should pin down four things: the disconnect is observed, the service is no longer connecting or connected, no S_CONNECTED was recorded, and TLS_UNKNOWN is among the connection errors.